The player host can only press NGUI widgets, by path, through `click`. It cannot touch a 3D scene object, a raw screen point, or perform a drag, so any gameplay driven by touches or mouse input cannot be scripted or tested from standard input. When a click fails, the host reports "no active object" even when the object exists and the game refuses the click because its colliders are disabled. It also cannot address one of several same-named children. Users want `tap PATH`, `tap X Y` and `drag FROM -> TO` commands, distinct failure messages, and "Name#N" paths.

Today the command loop handles `click` by passing `Host.Find(arg)` straight to `UICamera.HostClick`. Whenever that returns false it prints "no active object". So a missing object, an inactive one, and one that NGUI turns down because its colliders are disabled all produce the same message. That is misleading when a test is checking that a button is meant to be unclickable. I want `click` to check first whether the object exists and is active in the hierarchy. Only then should it hand off to `HostClick`, and it should report a refusal separately. I'll put this in a small `Click` helper so that `tap` can reuse it.

The larger gap is input outside NGUI. Game scenes react to touches and mouse button 0 seen through `Camera.main`, and the host has no way to produce those. I could try to send events to scene objects directly, like `HostClick` does for widgets. But that would skip whatever raycasting and touch handling the game actually does. Feeding a real touch at a screen point is closer to what the player does on a device. So `Touch` feeds a `Began` phase in one frame, then `Moved` phases lerped from start to end over a given number of frames, then `Ended` in the next frame. A tap uses zero moves, so it is just down then up. A drag uses five moves. The host needs `Host.Feed` and `Host.RunFrame`. These probably have to be added to the host, along with whatever makes `Input` report the fed touch and mouse button 0. I still need to check that side.

`tap PATH` has to behave sensibly for both kinds of target. If the path resolves to an object under a `UIRoot`, I route it through `Click` so widgets behave exactly as they do with `click`. Otherwise I convert the argument to a screen point and touch it. `ScreenPoint` accepts either "X Y" in pixels with the origin at the bottom left, or a path. For a path, it takes the world centre of the object's `BoxCollider` if it has one, and its transform position otherwise. It projects that point through the UI root's child camera when the object sits under a root, and through `Camera.main` otherwise. If no camera is found, it says so rather than touching nowhere. `drag` splits its argument on "->", trims each end, and resolves both ends the same way. If there are not exactly two parts, it prints the usage.

There are edge cases in parsing. `IsPoint` splits on single spaces and requires exactly two invariant-culture floats. Extra spaces between the numbers make the argument be treated as a path. A path that happens to look like two numbers would be read as a point, which seems acceptable. Parsing with `CultureInfo.InvariantCulture` keeps the decimal point stable whatever the machine's locale is. In the `tap` branch, the check for a point comes before the path lookup, so "X Y" never reaches `Host.Find`.

Outside this loop, "Name#N" is resolved in `Host.Find`, which probably needs to change so that it picks the N-th same-named child, counting from 1. The header comment and the default usage line must list the new commands, and I'll note there that clicks on objects whose colliders are disabled are refused.

Tests should cover several things. `tap` on a widget path must match `click`. `click` on a disabled-collider object must print the refusal message, not "no active object". `tap X Y` should produce a touch down in one frame and up in the next at that point. `drag` should pass through intermediate points and end at TO. Malformed `drag` input should print the usage, and "Name#N" should pick the right sibling.